The build fails because AccessoryState, Accessory and Accessories are each declared twice in the SyveDex.ModelRail namespace: once in this file and once in another file that has its own properties, its own Assign and its own Store. Item, Slave and DoubleTurnout have the same kind of split. Each of these should be a single type again, with each member defined once. The CSV save and load in this file must keep working alongside the other file's storage methods, so the project compiles again and no persistence path is lost.

Right now this file declares plain, non-partial classes called AccessoryState, Accessory and Accessories. Another file in the same namespace declares classes with the same names. The compiler treats these as duplicate type definitions. Even if they were merged, several members would clash. Both files define Accessory.Assign. Both define a Store method on Accessories. The properties appear twice, and so does the image-path helper.

Merging everything into one file would mean a large move across files that mix JSON and CSV concerns. The smaller fix is to mark every declaration partial and keep one owner per member. The documented properties and the image-path helper stay here, and the duplicates in the other file go. Assign stays in the other file, so I drop the copy here. That copy rebuilds exactly two states from the source's States[0] and States[1] and copies Images into a new list. I still need to check that the surviving Assign copies states and images the same way, rather than sharing references. The CSV Store and Read here would collide with the other file's Store, and probably with a matching Read, so I rename them to StoreCsv and ReadCsv. Item, Slave and DoubleTurnout get the same partial treatment. Each keyword must appear on every declaration, with matching accessibility, for example internal on DoubleTurnout.

Every caller of the old CSV Store and Read has to be found and pointed at the new names. Otherwise those callers would silently switch to the other storage path. The first check is a clean build. After that, a test should round-trip a list through StoreCsv and ReadCsv, both under the ApplicationData syvedex folder and under Globals.Home. A second test should confirm that Assign produces an independent copy of States and Images.